When an email attachment's name carries a folder part (such as "dir/notes.txt"), the migrator does not handle it properly. Several drivers (Outlook printing, Notes, PDF folder structure) should still produce the message and save the attachment under its bare file name. The tests also need a way to reproduce such messages.

The test helper Run builds a source with an Inbox of 3 messages and a Sent folder of 2, sets the destination box, ticks both folders and runs the named driver. Every generated message has the same attachment name, "notes.txt", so there is no way to get a name with a folder part into a run. On the product side the attachment name goes straight from DisplayName or FileName into folderPath + '\\' + name. A "dir/" prefix then points into a subfolder that does not exist, so saving probably fails or the attachment is dropped. The fix there is to reduce the name with Path.GetFileName before it is used. The Outlook print output also moves from .doc to .xps, and the existing J11 test has to follow.

For the helper I add an optional attachment parameter with "notes.txt" as the default, so existing callers keep their behaviour. After Messages writes the Inbox, I rewrite only msg1,S.eml and replace "notes.txt" with the requested name. This assumes that Messages returns the folder path and that the attachment name appears in the file text. New tests then run the Outlook, Notes and SourceFolderStructure_4 drivers with "dir/notes.txt". They should pin down that all three Inbox messages still come out and that the attachment ends up saved or embedded as plain "notes.txt".